When central cannot assemble uploaded chunks, the async chunked upload only recovers if the failure is a chunk-transfer fault. Any other fault, a lost connection or a timeout goes unhandled on a thread-pool thread and can take the whole process down. These failures should fall back to the whole-file upload and be reported. Separately, chunking a file whose length is an exact multiple of the chunk size leaves an empty chunk file behind on disk.

In the upload-finish step I build the IDataService proxy outside the try and catch only FaultException<ChunkTransferFault> around UploadFinish. A plain fault, a CommunicationException or a TimeoutException escapes. This code runs on a thread-pool thread, so an unhandled exception there ends the process. I'll widen the catch to `when (ex is CommunicationException || ex is TimeoutException)`. FaultException derives from CommunicationException, so the chunk fault is still covered. I'm not catching every Exception, because bugs elsewhere should still surface. ProxyGenerator.DataProxy moves inside the try as well, since creating the proxy can probably throw the same kinds of errors. The existing fallback then uploads the original file unchanged.

In the chunking loop, the final pass on an exact-multiple file writes zero bytes and breaks. The chunk file is never tracked, but it is left on disk, so I delete chunkPath before breaking. A test should put a folder where the file belongs on central, so that both the assembly and the whole-file upload hit a plain fault. It should check that the failure is reported for that file name and that the trace shows the fallback starting for the original file.